In addAchievements, the GameObject spawned for each achievement is held in a variable called `obj`, which says nothing about what it is. Give it a descriptive name that reflects that it is the spawned badge panel, so the method reads clearly. Behaviour must stay exactly the same.

addAchievements spawns a "BadgePanel" prefab through PrefabsDatabase.instance.Spawn and stores the result in a local named `obj`. It then parents that object under badgesGrid.transform without keeping world position and fetches its Badge component. The title and description localization keys are set from item.id, and the method then branches on item.unlocked. The generic name hides the fact that this is the panel instance, which sits right beside the `badge` component variable. That makes the two easy to confuse when reading.

Renaming it to `badgePanel` matches the prefab key and keeps it distinct from `badge`. It is a purely local rename, so only the three uses in this method change. Probably no later line in the method uses `obj`, but I should confirm that before finishing, since any leftover reference would fail to compile. No behaviour changes, so no new test is needed beyond checking that the project still builds.